The node script is hard to read because its names are cryptic: cSp, cGameObject, oGameObject, wedge_ and a state_ parameter say nothing about what they hold. Node names are split with an awkward string-index expression. Anyone working on node selection or the mouse tail has to decode these before making changes. I want the script to read clearly, with names that describe the current node, the other node, the tail wedge and the new state. Gameplay must stay exactly the same: the same link lookup, tail placement and state changes.

Today the click handler does several things. It grabs the SpriteRenderer into a private field named cSp and compares it with the static currentNode. If they differ, it takes the parent object as cGameObject. When a current node exists, it also takes that node's parent as oGameObject. It parses the numeric part of both names after splitting on an underscore, builds a "linkLine_min_max" id and finds that link. It then moves mouseTailObject to the position of child 1 of the other node's grandparent, held in wedge_. A second spot, which sets the mouth and tail rotation to 90 degrees, uses the same wedge_ pattern. The changeState method takes a parameter named state_ that shadows the meaning of the state field.

None of this is broken. The problem is only readability. I'll rename cSp to nodeSprite, cGameObject and oGameObject to thisNode and otherNode, both wedge_ locals to tailWedge, and state_ to newState. The split expression "_"[0] already evaluates to the char '_', so writing Split('_') is identical in behavior and just says it directly. I'm keeping the inline "//current" and "//Other" comments and the surrounding logic untouched, rather than restructuring the handler, because a pure rename is easy to verify.

A few edge cases need checking. cSp is a private field with no serialization attribute, so renaming it shouldn't disturb scene or prefab data. changeState is public, so I still need to check for any caller passing state_ as a named argument, though positional calls are unaffected. The same parameter rename goes into the link script's changeState, along with dropping its unused discard of image.color. The level init is also getting a clearer local name and losing its explicit float casts. That last change probably relies on SimpleJSON's implicit conversion and deserves a quick look.

For verification, I'd play a level. First I'd select a node and then an adjacent one. The same link should be found by its id, and the tail should land on the other node's wedge. Next I'd trigger the branch that sets the 90-degree rotations. Finally I'd confirm that the state transitions on nodes and links look the same as before.